When a follow-up reminder is created for a Feinziel, the subject names the participant in the married-name format (NameFormat.Verheiratet). Elsewhere the participant is named differently. Reminders and display names should name participants consistently as first name followed by last name, so they are easy to read and recognise.

In StartAddReminderAppointment for Feinziele, teilnehmerName comes from Tn.Teilnehmer.Name.ToString with NameFormat.Verheiratet. It is then put straight after the closing quote of the goal text in the subject "Wv.: Feinziel …". The practical-activities controller uses NameFormat.Semantic for its reminder title, body and TeilnehmerAnzeigename. So the same person shows up in different forms depending on which module raised the reminder. The fix is to use NameFormat.VornameNachname in all these places. I'm choosing the existing format option over building the string by hand from name parts, so the formatting stays inside NameType.

The subject template has no space between the closing quote and the name, unlike the Tätigkeit title. I'm leaving that as it is for now because it is a separate question. A test should check that the Feinziel subject contains the first-name-then-last-name form. It should also check that participants without a married name still render correctly, which probably needs a look at how VornameNachname handles missing parts.